The attendance-event popup script has to build and behave correctly with the current UI manager and game enums. Every child-component lookup in its `Awake` (the title, each day's gift icon, marking, select sprite, count and day label, and the today mark) should use the lookup helper's current calling convention. When rendering rewards, slots that carry no reward should still hide their icon and count, checked against the present-type value that now means "no reward". The attendance screen is shown to players each month, so it must compile and look right.

In `Awake`, the popup wires up its widgets through `fcUIManager.FindComponent`, passing each target as an `out` argument. That covers the `Title` label, the `TodayMark` sprite, and, for each item root named `"Item"+(i+1)`, the `Gift`, `Marking`, `Select` and `Count` components plus a local `Label` whose text is set to the day number. Later, when it fills in rewards, it compares each reward's `attendance_type`, cast to `fcE_PRESENT_TYPE`, against `fcE_PRESENT_TYPE.None`. If they match, it turns off that slot's icon and count.

The UI manager's `FindComponent` is moving to a `ref` parameter. The same mechanical edit is happening across the other UI scripts: mail gift items, deck info, dungeon and mission history items, hero name, the hero manage menu and inventory items. So every call site that still says `out` has to follow, or it won't build. The likely motivation is that a `ref` parameter lets the helper leave the caller's existing value alone when the child isn't found, instead of being forced to assign something. I'll keep that as a probable reason, not something I depend on. The "no reward" value of `fcE_PRESENT_TYPE` is also referred to as `Unknown` now rather than `None`, so the comparison has to use that name to keep the same hide-the-slot behaviour.

I'm not adding a wrapper or keeping an `out` overload on the manager. Every script in the change set switches to `ref` directly, and a second signature would just leave two conventions to maintain. For the enum, I'm swapping the member name in the comparison. I'm not comparing against a raw integer, because that would hide the intent of the check.

The one thing `ref` demands that `out` didn't is that the argument be definitely assigned before the call. All of the targets here except the local `scLabel` are class fields or array-element fields, which default to null, so they qualify. The local `scLabel` is already initialised to `null` before its lookup. Both cases compile without any extra initialisation. The second argument style (`,false`) that appears in some other callers isn't used here, so the calls keep their three-argument form. Anything else in the project that still calls `FindComponent` with `out` or references `fcE_PRESENT_TYPE.None` probably needs the same edit. A project-wide search for both is worth doing before I call this done.

To verify, I'd open the attendance popup and check that, after `Awake`, `_scTitle`, `_scTodayMark` and every `_EventList` entry's icon, marking, select and count references are non-null. Each item's label should read its 1-based day number. The title's `{n}` should show the current local month. For a reward whose type equals the "no reward" value, that slot's icon and count game objects should be inactive, while slots with real rewards stay visible.